Service code hard-codes the number of part groups (3) and tractor models (2) as bare literals. They appear in array sizes, loop bounds, the random pick of a group, and indexes such as slot 1 meaning the Bison Dynamic. The related ServiceData does the same with its per-tractor level array.

Adding a tractor or a part group today means hunting down every magic number, and missing one causes out-of-range errors or a model that is silently ignored. The counts and indexes should come from the enums themselves. Behaviour should stay exactly the same for the current two tractors and three groups.

Right now `Service` sizes `mUnitsRed`, `mUnitsYellow` and `mGroups` with `new int[3]`. `SetGroups` loops `e < 3` twice. `Set` picks a group with `Random.Range (0, 3)`. On the tractor side, `mSetTractors` is `new int[2]`. `GetTractor` clears it with `e < 2`, scans `i < 2`, and writes `-1` into slot `1` when the second tractor is locked. `ServiceData` repeats the pattern with `mLevel = new int[2]` filled at indexes `0` and `1`. None of these literals says what it counts, so they can drift out of sync with `EPartGroup` and `ETractor`.

My plan is to give both enums a trailing `Count` member and derive every size and bound from `(int)EPartGroup.Count` or `(int)ETractor.Count`. Fixed slots get named instead. Slot 1 in `GetTractor` becomes `(int)ETractor.BisonDynamic`, and `ServiceData`'s level slots become `(int)ETractor.WT25` and `(int)ETractor.BisonDynamic`.

I considered separate constants such as a static group count in this class. I'd rather not, because a constant kept apart from the enum is just another place to forget. A `Count` sentinel moves with the enum, as long as it stays last. The cost is that `Count` becomes a value of the enum type, so any switch over `ETractor` or `EPartGroup`, or any UI that enumerates the values, probably needs a look so the sentinel isn't treated as a real tractor or group. The enum edits live in other files; I'll check whether `EPartGroup` already exists and what order its members are in.

Behaviour must not change. That holds only if `EPartGroup.Count` evaluates to 3 and `ETractor.Count` to 2, which means no explicit values may be assigned before them. `Random.Range` with integer arguments has an exclusive upper bound, so `(0, (int)EPartGroup.Count)` still yields 0 to 2. The retry loop in `Set` still needs at least two groups to terminate, which it has.

In `GetTractor` I'm also renaming `num` and `y` to `tractor` and `count`. One thing I notice is that `count` is never updated when a smaller slot is found. With two tractors that is irrelevant, but once a third tractor appears this loop deserves a proper look. I'm also renaming the variables called `data` to `service` or `unit` in `SetClients`-style code, `GetTractor`, the save routine and `Check`. In each of those places `data` actually refers to a `Service` or a `ServiceUnit`, and the name collides in meaning with the `mData` field.

For tests, I want to pin down that:
- the group arrays have length equal to the group count;
- `SetGroups` fills `mGroups` in ascending order and `mGroupsCount` matches the number of groups with any red or yellow units;
- the group picked in `Set` is always in range and never equals `mFixGroup`;
- `GetTractor` never returns the second tractor while it is locked, and picks the least-represented model among `mAvailable` otherwise;
- `ServiceData.mLevel` holds the same max levels per tractor as before.

A save and load round trip would also confirm that nothing indexed by `mTractor` shifted.